The fakes test suite never exercises the Clone override that the generated stubs file NPOI.HSSF.Record.Fakes.Stubs.cs gives its record stubs. The Serialize overrides in that multi-class file use their own ternary and if/else shapes, and they are only reached under conditions the current tests do not cover. We want tests that drive those overrides through real NPOI code rather than by calling the stub directly. The tests should cover the delegate path, the CallBase path and the bare default behavior, so that regressions in how that file dispatches are caught.

The existing tests work on stubs such as StubTopMarginRecord. One of them checks that a bare stub with RecordSizeGet set throws StubNotImplementedException from Serialize, with a message naming "StubTopMarginRecord.Serialize.". No test ever reaches Clone. The multi-class stubs file probably writes its Clone and Serialize overrides in a ternary form and an if/else form that differ from the single-class files. Those branches could break and no test would notice.

I want NPOI itself to call the overrides. ColumnInfoRecordsAggregate fits this well. Its Clone clones each ColumnInfoRecord it holds, and its Serialize(int, byte[]) serializes each record. I insert a StubColumnInfoRecord with InsertColumn, and the stub's overrides run on the real code path. For the delegate branch I set Clone01 to return a known ColumnInfoRecord. Then I assert with Assert.Same that GetColInfo(0) on the cloned aggregate is that exact instance. For CallBase I turn on CallBase, set DataSizeGet to 2 and make SerializeILittleEndianOutput write the short 0x0102. NPOI's base Serialize writes the header first and then calls the delegate. I expect a return of 6 and the bytes 0x7D, 0 (the sid), 2, 0 (the size), then 2, 1 (the body in little-endian order). I still need to confirm that 0x7D is ColumnInfoRecord's sid.

For the bare case I use a stub with no delegate and CallBase left off. Cloning the aggregate should throw StubNotImplementedException whose message contains "StubColumnInfoRecord.Clone.", which shows the behavior reports the member's own name. The test needs a using for NPOI.HSSF.Record.Aggregates. Nothing else changes.